The button border color lookup on the colorizer is now a method, not a property. The product screen still reads it as a property, so it no longer compiles. The screen's initial setup and the custom button panels need to keep getting the border color through the new form.

Right now PantallaInicial stores colorizer.ObtenerColor_MarcoBoton into defaultButtonColor as a property read. The routine that configures each button panel does the same when it sets ColorMarcoBoton, alongside its font, text, anchor and value. The colorizer now exposes ObtenerColor_MarcoBoton as a method, so both reads break the build. Another screen's PantallaInicial, which sets marcoButtonColor, is being updated the same way.

The fix is to call the method at both places in this file and leave everything else as it is. I could put a property wrapper back on the colorizer, but that would keep two ways to get the same color. Calling the method fits a lookup that may do work each time it runs. I should search the project for any other property-style reads of ObtenerColor_MarcoBoton that still need the same change. A test should check that the initial screen and each configured panel still get the colorizer's border color.